The recipe editor does not work when the program runs on a case-sensitive file system, such as under Mono on Linux. Loading, deleting, renaming and copying a recipe, and adding, removing or renaming a pattern inside the recipes, each build the recipe file path with a differently cased extension. Windows treats these as the same file, but a case-sensitive system does not. There the editor misses files that exist, and a delete or move can fail. Every recipe operation should find the recipe file that is actually on disk, on any platform.

The editor builds a recipe's path in several places, and each time it appends the extension as a literal string. Loading the recipe list uses ".XMLRecipe". Delete, rename and copy use ".xmlrecipe". The three pattern handlers, which combine PGHost.strMtpPath, ModalName and the recipe name with Path.Combine before calling XMLDataSetRemovePattern, XMLDataSetRenPattern or XMLDataSetAddPattern, use ".XMLRECIPE". The comment in the load routine states the assumption openly: the spellings differ, but Windows file names ignore case, so all of them name the same file.

That assumption is the cause. On Windows every spelling reaches the same file. On a case-sensitive file system, such as Mono on Linux (the case the directory watcher now handles too), they are three different names. At most one of them matches the file on disk. The others fail in different ways. File.Delete on a missing file does nothing, so a delete appears to succeed while the recipe stays. File.Move and File.Copy throw for a missing source, and the catch reports an error. The pattern handlers would read or write an XML file that is not the recipe at all.

I could make each lookup tolerant of case, for example by searching the folder for a file whose name matches without regard to case and using whatever it finds. That adds a directory scan to every operation and hides the real problem, which is that the code has no single spelling. The simpler fix is to pick one spelling and use it everywhere. I am choosing ".xmlRecipe", which I believe is how recipe files are written when they are created. I still need to confirm that against the code that saves a new recipe, and against the recipe files shipped with the project. If the writer uses a different spelling, that is the one every call site should follow instead.

Some edge cases remain. The recipe listing after a delete still calls CommonFile.GetAllFilesInDirectory with the filter "*.xmlrecipe". Whether that filter ignores case depends on that helper, and it needs a look. If it compares exactly on Linux, the check that decides whether to remove the whole model folder would see no recipes and could delete a folder that still holds them. Files a user made on Windows with another casing will also still go unfound on Linux. That is an existing-data issue, not something these call sites should guess at. The comment in the load routine will no longer describe the code and needs revisiting.

Other places probably build recipe paths too, such as the recipe change driven by the EQ's request or by the dialog, and the download to the PG boxes. Those should be searched for the extension literal so they agree with the spelling chosen here. The recipe change test expects the recipe "EXAMPLE" to download to both boxes, and that only works if whatever opens the file uses the matching spelling.

A test should run on a case-sensitive file system and create a recipe file with the chosen spelling. It should then check each operation against the file on disk. Loading should fill the pattern list. Delete should remove the file. Rename should leave only the new name. Copy should leave both names. Adding, removing and renaming a pattern should change the contents of that same file, not create a new one beside it.